On the customer range screen, pressing a function key such as F5 while a field still holds invalid input (for example a non-numeric 地区 code) runs the action without checking that field. Only leaving the field triggers the check. The focused field should be validated the same way before the key's action runs, so that bad input is refused with the usual "再入力してください。" message.

In Frm顧客範囲's key handler, the Case Else branch raises Frm顧客範囲_Out(intKey) straight away. Input validation currently lives in subTxt_Validating and is reached only when a text box loses focus. If the user types into a field and presses F5 without leaving it, the typed value is never checked. My plan is to validate the active control first when it is an NnsTextBox, using a fresh CancelEventArgs, and then raise the event as before. Reusing the same validating routine keeps the messages and rules identical to leaving the field. A separate check for each key would drift from those rules.

In MT1055Tests, Refusals_LettersNoStoreCheckAndNoCustomers should prove this. I set txt地区From's text to "xyz" directly so that no leave happens, and clear mcntFPstrMsg. After sending F5, the message must be "再入力してください。". I then restore the field to "0" so the rest of the test runs unchanged. I also focus txt地区From at the start so ActiveControl is the text box. Whether the event should still be raised after a failed check needs a look.